The start tests confirm that the login scene has loaded by checking `Application.loadedLevelName` against "SC_Login". They should confirm it from what is actually in the scene instead of from the level name. The test doc comment also carries internal job codes that should be dropped.

Right now the login-state test boots until StartGamePanel(Clone) shows up. It then asserts that the current state is LOGIN_STATE and that `Application.loadedLevelName` equals "SC_Login". The combat tests do something similar: they wait on the level name "SC_Combat". I'd rather these tests assert what the scene change does to the scene itself than read the engine's level name. In this file the natural sign is that the boot scene's VersionNsLogic object is gone. Nothing keeps it alive, so when SC_Login replaces the boot scene, `GameObject.Find("VersionNsLogic")` should return null. I'll put a short comment on the assertion saying that.

One edge case: if some code marks VersionNsLogic to survive scene loads, this check would fail even though the login scene loaded. I need to look at that before relying on it. The other checks stay as they are: the LOGIN_STATE assert, the StartGamePanelLogic component and FirstLoginPanel. I'll also strip "job I1" and "job I2" from the class summary, in line with the other test files.